Every test class for the Player's pages carries its own copy of the same plumbing: boot the host, wait out the intro, optionally load a page, look up components, read texts and sprite names, and capture printed output. Several classes also clean up static navigation state after each test. The copies have drifted: different waits, quoted or unquoted paths, slightly different cleanup. I want one shared way to start the game or open a page and to query the scene, so that new tests are shorter and every class starts from the same clean state. The tests should check the same behaviour as before.

Right now the video and pop-up test class has two private ways to begin. Cinema clears BookNavigation.LoadedModulePath, calls Harness.Start, waits 12 seconds, clicks the Drone and waits 8. PopUps does the same reset and start, then loads VideoAndPopUps.PopUps and waits 3. The class also defines Text and SpriteOf, spells Commands.Find(path).GetComponent<...>() out inline in many assertions, and reads Harness.Output.ToString() directly. It implements IDisposable only to set BookNavigation.goStraightToTent back to false. The flashcards, settings/audio/timer and match/show/read classes contain near copies of all of this. Flashcards waits 2 after a quoted load, settings/audio/timer waits 3 after a quoted load, and the others wait 3 after an unquoted load. One Dispose resets only LoadedModulePath, another resets both flags.

The cause is that no shared home for test plumbing exists, so each class grew its own. The drift is the real risk. A class that forgets to reset goStraightToTent or LoadedModulePath can leave the next class starting somewhere unexpected, depending on run order. I want the reset to happen in exactly one place, at the start of every test, rather than in scattered Dispose methods.

I will gather the helpers in one shared place that every test class can call without a prefix, probably through a static import or a common base. The helpers are StartUp (reset the navigation statics, Harness.Start, wait 12), StartAt(path) (StartUp, then load and wait), Restart, a generic Get<T>, Text, SpriteOf, Master, the toolbar path constants, and Printed in two forms. Printed() returns everything written so far. Printed(commands, lines) returns only what running those lines printed. This class uses the first form, as in `Assert.Contains(..., Printed())`, and the flashcards class uses the second. Each class could instead inherit a base that runs Dispose, but plain static helpers leave the classes as simple fixtures. Because the reset happens before each start, the IDisposable plumbing becomes unnecessary, and I can drop it here along with the now-unused using System.

The edge cases sit in the start helper. Cinema becomes StartUp followed by "click Drone" and "wait 8". The shared wait of 12 has to match what every class used, and it does in the lines I have. For StartAt, I have to choose a single wait after the load and decide whether to quote the path. Flashcard scene names may contain spaces, so quoting is probably the safer default, but the wait difference (2 versus 3) needs a look so that no test's timing-sensitive assertion shifts. The reset has to clear goStraightToTent too, because this class relied on that after each test. Restart must keep the persistent data path across the simulated reboot, as the settings test did by hand.

Beyond this file, the flashcards, settings/audio/timer and match/show/read classes lose their local Open, Start, Printed, Get, Text, Sprite/SpriteOf and Master copies and their Dispose methods. SettingsAudioTimerTests builds TimerButton on the shared Toolbar constant, and MatchShowReadPagesTests drops its own Toolbar, Check and ShowAll constants. Other test files probably follow the same pattern and need the same sweep. I also need to check that no name collisions arise, for example with a class that keeps a constant named Player or a helper named Player().

The tests themselves pin down the outcome. Every existing assertion should hold unchanged after the move: the video board sprite names, the slider value, the pop-up sprites and colours, and the credits behaviour. The suite should also pass in any class order, which shows that the shared start really does reset the navigation state that the removed Dispose methods used to clean up.